The sprite type enum is being moved to one consistent set of member names, but the sprite inspector code that decides whether the external editor button is enabled still uses the old names. It needs to follow so the project builds and the button keeps working for every sprite kind.

Right now the switch on `_sprite.type` does four things. It returns true for `StandardBitmap`. For `VectorShape` it enables the button only when the `SWF_Editor` preference path is non-empty. For `SVGShape` it checks `SVG_Editor`, and for `Spine` it checks `Spine_Editor`. The sprite type members are being unified elsewhere too: other code already compares against `Swf`, which is becoming `SWF`. So this file has to move to `Bitmap`, `SWF` and `Vector`. I could keep the old names as aliases, but duplicate enum values would collide as case labels and leave the naming split in two.

The trap is the mapping. "Vector" sounds like the old `VectorShape`, but `VectorShape` is the kind tied to the SWF editor preference. So `VectorShape` becomes `SWF`, and `SVGShape` becomes `Vector`. Each preference key stays with its sprite kind. The resize button gadget needs the same `Bitmap` rename, and I should still search for any other uses of the old names. A test should check four things. Bitmap is always enabled. SWF and Vector follow an empty or set `SWF_Editor` and `SVG_Editor` path respectively, and Spine follows `Spine_Editor`.